When the level collects placed computers (Searchables) from the spawned assemblies, it also picks up Searchables that sit inside an ObjectRandomizationSpawn. Those are already handled by their own randomization spawn, so collecting them again can pick them twice or clash with that spawn. They should be left out, the same way level-goal Searchables already are.

Right now FindPlacedComputers walks each assembly and gathers every Searchable, inactive ones included. It yields once per assembly. It skips only the ones whose Searchable matches a level goal, found by searching levelGoals with Array.FindIndex. Anything nested under an ObjectRandomizationSpawn passes that check and lands in results. But those objects belong to a randomization spawn, probably this very class in other instances, so they should not also count as freely placed computers.

The fix is to add a second exclusion next to the level-goal one: keep a Searchable only if it is not a goal and is not under an ObjectRandomizationSpawn. I'll write a helper, IsUnderObjectRandomizationSpawn, that takes the Searchable's transform. Searching ancestors rather than only the direct parent catches deeply nested objects. It has to work for inactive objects too, since the collection includes them, so the ancestor lookup should walk parents or use a lookup that includes inactive ones. I'll also update the summary comment. A test should place a Searchable under an ObjectRandomizationSpawn, including an inactive one, and check it is excluded while plain Searchables and goal exclusion behave as before.